The server-side game logic still uses old names for movement modes, deployable kinds and event kinds. The shared definitions no longer have those names, so the server no longer lines up with them. Edge radiation, the attached-deployable classification, the hit feedback sent when a deployable is damaged and the shotgun trap targeting all refer to members that have been renamed or reworked. The server needs to compile against the current definitions again, and each of these rules should behave as intended under the current set of modes and kinds. Radiation, trap targeting and structure behaviour must not silently change.

TickEdgeRadiation skips players whose mode is Noclip, Spectating, Mounted or Dead. The attached check counts Door and Ladder deployables. Deployable damage sends a HitMarker event. The gun-trap tick filters on DeployKind.GunTrap and targets players in Walking, Crouching or Swimming. These names no longer match the shared enums. The other partial files of GameServer are being moved onto the same vocabulary, for example Walk, Swim, Freefall, Parachute, InPlane, Driving, EvKind.Shot and MatchPhase.Ended, so this file has to follow.

This is not a blind rename, because some concepts changed shape. Noclip is probably no longer a mode: I'll test it as a flag, p.Move.Noclip, alongside Spectate, InPlane and Dead in the radiation guard. That way a noclipping player is still exempt whatever mode they are in. Crouching is likewise no longer a mode; the turret code already reads p.Move.Crouched. So trap targeting becomes Walk or Swim, and a crouching player on foot is still covered by Walk. For radiation, the old Mounted exclusion maps onto InPlane, matching how the damage path and explosions treat InPlane. I should check that Driving players are meant to take radiation now, because nothing excludes them.

The attached set changes from Door/Ladder to Door/WindowBars. I need to confirm that Ladder really is gone and that WindowBars is the intended attached deployable. Otherwise its value flips from 2 to 3 and a ladder's would change too. The hit event becomes EvKind.Hit with the same fields and Flags = 4. The client handler probably needs a look to make sure it still reads those fields the same way. The trap filter becomes ShotgunTrap. The first-match rather than nearest-target behaviour stays as it is.

Tests should cover several cases. A player outside the map edge takes radiation while walking, but not when noclip is set, nor in the plane, spectating or dead. Door and WindowBars deployables return 3, and other deployables return 2. A ShotgunTrap fires at an enemy who is walking, crouched or swimming within 6 m with line of sight, and ignores one in freefall or in the plane. Damaging a deployable sends a Hit event to the attacker.